The HTTP extension helpers `GetExAsync` and `PostExAsync` accept a `CancellationToken` and then ignore it. Cancelling a caller's token does not stop the outgoing request. Requests should honour the token and fail with an operation-cancelled error when it is already cancelled.

Right now `PostExAsync` and `GetExAsync` build an `HttpRequestMessage` and hand it to `SendExAsync(request)`. `SendExAsync` has no token parameter and calls `client.SendAsync(request)` without one. The `cancellationToken` both callers receive is dropped, so a cancelled token has no effect and the request goes out anyway. The fix is to give `SendExAsync` a `CancellationToken` parameter, forward it to `HttpClient.SendAsync`, and have both wrappers pass their token through. I make the new parameter optional with `default(CancellationToken)` so other code that calls `SendExAsync(request)` probably keeps compiling unchanged. A second overload would work too, but it would only duplicate the body.

With an already-cancelled token, `SendAsync` should fault with an `OperationCanceledException`, or a subtype such as `TaskCanceledException`. It should do this without reaching the network. A test can therefore use a cancelled token against a localhost URI. It should assert `IsAssignableFrom<OperationCanceledException>` for both the GET and POST paths, rather than an exact exception type.